The count-log command code builds its requests with bare numbers: the log2 address-query subcommands are written as 16 and 18, and the header priority is a literal 1. Nothing ties these values to the protocol's named subcommands or priority levels, so a reader cannot tell what they mean, and they can drift from the definitions. Every value should be expressed through the existing named definitions, with the bytes sent on the wire staying the same.

Right now the two request constants hold the raw bytes 16 and 18. Their comments describe each one as paired with a routing value, but the constants never refer to that value. CreateStandardCountLogPacket passes 1 as the priority argument to CreateStandardHeader. The same literal-priority pattern appears in the date/time, coldfire and program builders and in the interface default, so I am replacing it consistently across the codebase. In this file I can set the constants from CountsSubCommand.LOG2_ADDRESS_QUERY and LOG2_TIME_RANGE_QUERY, cast to byte, and pass PacketPriorities.NORMAL as the priority. I am keeping the private request constants rather than inlining the enum casts at their use sites, because the constants carry the doc comments and the request/routing distinction.

The risk is that the values change without anyone noticing. I still need to confirm that CountsSubCommand.LOG2_ADDRESS_QUERY is 16, that LOG2_TIME_RANGE_QUERY is 18, and that PacketPriorities.NORMAL is 1. A test should check that count-log request packets still contain subcommand bytes 16 and 18 and header priority 1.